The checkout scene in this Unity game misbehaves in three ways. First, pausing and resuming after the round has already ended restarts the random events and clears the game-over state, which revives a finished game. Second, tapping the weight ("girya") triggers the Peppa jump before the hippo has started going down, so the two actions happen in the wrong order. Third, when items move to the checkout, the completion callback reads the wrong list child, because by the time it runs the loop variable has already moved on. All three should behave correctly.

On pause, the controller saves `speed` into `_curSpeed`, sets speed to zero and forces `game_over = true`. On resume it checks `!game_over_realy || mv_CheckOut.enabled`, and if that passes it restarts `f_RandomEvent`, restores the speed and clears `game_over`. The flaw is that the resume code cannot tell whether `game_over` was already true before the pause. If the player pauses during an ended or ending state and then resumes, the gameplay starts again. I'll store the earlier `game_over` value in a new `_wasGameOver` field at pause time, and only restart events and clear `game_over` when it was false. Speed gets restored no matter what. Pausing zeroed the speed without conditions, so resume should undo that without conditions too; otherwise the speed would stay stuck at zero after any resume that doesn't restart events. I'm fairly sure a speed of zero in a finished state is handled somewhere else, but I still need to check that.

In the "girya" tap handler, `f_PeppaJumpDown` starts before `f_HippoGoDown`. A coroutine runs up to its first yield right away, so Peppa's jump probably reads state that `f_HippoGoDown` is supposed to set first. I'll call `f_HippoGoDown` first and start the coroutine after it.

In the checkout loop, the `OnComplete` lambda captures `i`, which is a single variable shared by every pass of the `for` loop. By the time the tween finishes, `i` equals `childCount`, so `GetChild(i + 1)` points past the end of the list. I'll copy `i` into a local `index` inside the loop body and use that in the callback. Worth testing: pause and resume after game over keeps the game ended, and each checkout tween moves the next item in the list.